In this device-configuration window, every read or write action only goes out over the serial port and the outbound TCP client connection. When the application is acting as a TCP server and a device has connected to it, clicking read equipment, write equipment parameters, write route, write rate, read version, read address or write address sends nothing to that device. The connected device is never configured or queried. These commands should also reach devices connected through the server, the same as they already reach the serial and TCP-client paths. Other device windows need the same fix.

Each command handler in this window builds a frame with a `cmd` helper method and sends it twice. It passes the frame to `App.SerialPortHelper?.SendData` and to `App.TcpHelper?.SendDataSync`. The frame depends on `App.DeviceLocalAddress`, `App.DeviceTargetAddress`, any user-entered values, and `mo.Sendway`. Both helpers are null-conditional, so whichever transport is not open just drops the call. There is no third path. If the app hosts a TCP server and a peer connects to it, that peer gets none of these commands. That is the gap.

The fix that fits the existing style is a third line after each pair, calling `App.TcpServerSendData` with the same frame expression. The handlers to cover are the read-equipment handler, the equipment-parameter write, `WriteRoute_Click`, the rate write, the version read, the address read and the address write. The sibling windows in the other device namespaces (SP_ANWG_LORA100A, DALRETIXSN, DALRETIX) get the same line in their handlers, so the whole tool behaves the same way. I use a method on `App` instead of a nullable helper property. The server probably keeps a set of connected clients, and "send to whoever is connected, or to nobody" fits better behind one App-level entry point. I should check that `TcpServerSendData` does nothing when no server is running or no client is connected. These calls are not null-guarded the way the other two are, so that method must not throw in that case.

I could have merged all three sends into one App-level "send everywhere" helper and replaced the pairs. That would be tidier, but it changes every call site across several windows at once. It also mixes the synchronous TCP-client send with whatever the server send does. Adding one parallel line keeps the current behaviour untouched and keeps this change small. Each handler still calls the `cmd` builder once per transport, so the frame is built three times. That is wasteful but harmless as long as the builders have no side effects, which I should confirm.

Edge cases. The early-return checks at the top of each handler run before any send, so validation still blocks all three paths. In the route, rate and address write handlers the sends sit inside try blocks. If the server send throws, the existing catch handles it, but the serial and client sends have already gone out. The handlers with no try block, such as the read-equipment, version and address reads, have nothing to catch a throw from the server send. That is another reason it must fail quietly. If serial, TCP client and server are all active at once, a device reachable by more than one path gets the command more than once. That is the same duplication that already happens between serial and client today.

Beyond these handlers, the receive side needs a look. Replies coming in through the server connection must reach `HandCommnd`, `HandVersionCommnd`, `HandAddressCommnd` and the other parsers, or the read buttons will send but never show a result. That routing probably lives in `App`. It may already feed the same dispatch that serial and TCP-client data use, but I need to confirm it.

For testing, with a client connected to the server, each button should deliver exactly the bytes the serial path would get for the same inputs and `Sendway`. With no server running, the same button should not throw and should still send over serial and TCP client as before. A read command answered through the server should fill in the UI fields.